When a scout carries a teammate who has passed out, the mod should drop them the way the game normally does once they are too far away. Instead the passed-out teammate stays carried. An awake carried teammate should still stay carried beyond the game's drop distance. Both cases need a test.

In CarryRules, the patch that decides whether the game's own distance drop applies also falls back to vanilla in three cases: the target is dead, the carrier is fully passed out, or the carrier is dead. A target that is fully passed out does not trigger that fallback. So the mod's extended carry keeps holding them even when vanilla would drop them. The intent is that only awake carries get the longer reach. I'll add target.data.fullyPassedOut to that condition and update the comment. That is better than adding a separate distance check, because the existing vanilla path already owns the drop.

The test should start a carry and move the teammate 6 units away along x. After one frame, carriedPlayer should still be the teammate. Then PassOut the teammate, and after the next frame carriedPlayer should be null. I'm assuming 6 units is past vanilla's threshold but inside ours; that probably needs a check against the real values. The finally block drops the teammate, destroys it and runs a frame, so the following tests start from a clean state.